The Qualcomm driver (029) cannot build against the data capability flags enum. Its product configurations hand capability names to their data factories, and those names do not exist in the enum. The driver needs them defined so the flags it combines compile and stay distinct.

Today the flags enum in NORRIRA.Equipment.Data carries the shared capabilities. It also carries the HiSilicon driver's additions, MeasurementEnabled at 0x80 and Logable at 0x100. The Qualcomm driver's configurations name capabilities the enum lacks. Two of them have clear counterparts: the SMS message service and FTP as the IP service. I make those aliases of Message and IP rather than new bits, so code that tests for Message or IP still sees them. The rest have no counterpart I can be sure of. Those are Base, Standard, Download, Upload, DataUpload, Evdo, FourGUplink, Ping, the GPRS and EGPRS support flags, versioning, the FTP filename and notification flags and UsePbrForFTPEnd. Each gets its own single bit, continuing past 0x100 from 0x200 up to 0x400000, so no two overlap when OR'd together. The values are guesses and I mark them that way.

The other Qualcomm aliases, such as the connection types and the failure causes, go into the sibling enums the same way. A test should pin down a few things. Every new non-alias member must be a distinct power of two. None of them may collide with the earlier flags. SmsService must equal Message, and ProtocolFtp must equal IP.